The DataAccess code that builds and sends the service management requests has stray blank lines scattered through its methods. They sit between a comment and its code, between consecutive statements, and at the start of an if block. This makes the request-building steps harder to read and review. The extra blank lines should be tidied away without changing any behaviour.

I'm only touching whitespace. In the upgrade method a blank line separates the "prepare the http headers" comment from the NameValueCollection it describes. In the create-deployment path an empty line follows the ConfigEncode base64 conversion, and a doubled blank line follows the bodystr string.Format call. Another one sits after the bodystr format in the configuration-change method, just before the WebResponse declaration. The last is at the start of the if (httpresult != null) block, ahead of the comment about converting the XML to OperationStatus. I remove one blank line in each spot. I leave the single blank lines that separate logical steps, so the numbered-step structure still reads clearly.

Comments, format strings, headers and XML parsing all stay exactly as they are, so nothing else needs to change. No new test is needed. The existing tests for these requests should pass unchanged, and a whitespace-insensitive comparison should show no code difference.